When an integration update stops partway (for example, when the package cannot be opened), "Visualizza log" shows nothing. The user should see the steps that were logged during that update attempt so they can tell where it stopped and why.

The log query behind "Visualizza log" reads Descrizione from LOG_ATTIVITA_BUSINESSFILE between the start and end ids that the update returns. Today it filters on Operazione = MODIFICA_INTEGRAZIONE_AGG and Classe = INTEGRAZIONE_BUS. The update steps are probably written under OPERAZIONE_BEGIN and SEZIONE_INTEGRAZIONEBF, which would explain why an update that fails early shows an empty window. I am changing the filter to those two values instead of changing how the log rows are written, because the writing side is shared and changing it would affect other readers. I still need to check whether anything else depends on the old values in this query.

The test covers the case where the compatibility check passes (FRAM=20) and AggiornaIntegrazionBF returns true, but aggiornato stays false because the Chilkat zip rejects the package. For that run, GetLogAggiornamentoIntegrazioneBus(inizio, fine) must return exactly three rows. That number fixes both the id range and the filter.